The comment above the private ClearControl walk in BCIUIUtil says these helpers were "lost from BCIUIUtil.cs" and points to another project's BizCominon. That misleads readers. The comment should only say what the two depth-limited walks do, so it stays accurate wherever the code is read.

The comment sits above the private ClearControl(FrameworkElement, Int32 depth, Int32 maxDepth) overload. It says ClearControls, ClearControl and ClearControl2 hand on to these depth-limited walks. It also says ClearControl walks the visual tree and ClearControl2 the logical tree, and that each resets the input controls it meets. That functional part is correct and worth keeping. The rest is history: "lost from BCIUIUtil.cs" and a comparison to "032's BizCominon". A reader cannot check those claims from this code, and they make the walks sound provisional. I keep the description of what each walk does and drop both history references. The method bodies stay as they are.

The sibling helper in the BIM TLIB utility has the same kind of history note, and I rewrite it the same way. Its version also mentions that the walks reset validation marks, which is right for that class. In this file I say only that the walks reset input controls, since I have not checked whether BCIUIUtil's walks touch validation marks. I also look for the same leftover wording elsewhere, such as the BUZ_DATE_UTIL note. The change is comment-only, so there is no behaviour to test.